Characters drawn into the fixed-width cells are not centred in their cells. Glyphs from the 宋体 font sit off-centre, so rendered text looks misaligned next to the grid. Each character, whether ASCII or wide, should sit visually centred horizontally and vertically in its one- or two-cell slot.

Today each character is drawn with DrawString into a RectangleF of ref_w by ref_font_px. A StringFormat built from GenericTypographic has Alignment and LineAlignment set to Center, plus NoClip and NoWrap, and the whole drawing is scaled so the reference box maps onto cell_w * cells by cell_h. The result is still not visually centred. My guess is that layout-rectangle centring with the typographic format does not line up the glyph's measured box with the cell, probably because of how line height and side bearings are handled. I would rather not depend on that.

My fix is to measure each character with MeasureString using the same font and format, then draw at a point offset by half the difference between the reference box and the measured size. The alignment and flag settings can go, since with Center alignment a string drawn at a point would be centred on that point rather than placed at the offset. Wide characters keep a ref_w of twice the half-width, and the offset can go negative when a glyph is larger than the box, which is fine. A test should render an ASCII character and a CJK character and check that the ink is centred within its cell.